The ParaList interop class exposes the control's methods, such as GetActualParams, but not its events. Code that holds a ParaListClass cannot subscribe to Help, InitOK, Changed, CloseProc or the other notifications the control raises. We need the class to surface all fourteen events of the control's event interface, so that handlers can be attached directly and the control is usable from .NET.

Today the class declares its dispatch methods as virtual extern members with DispIds, ending with GetActualParams, and it has no event members at all. The coclass interface ParaList now derives from _DParaListEvents_Event. That interface is marked with ComEventInterface, pointing at _DParaListEvents_EventProvider. The provider implements the fourteen events explicitly, forwarding each to its add_ and remove_ methods, and its Finalize unadvises every sink by its cookie. The class, however, still offers no way to hook these events. It also probably implements ParaList or _DParaListEvents_Event, which would mean the interface members are currently unimplemented.

I declare the events on the class in the same style as its methods: public virtual extern, one per delegate type, in the same order as the interface. The runtime supplies the bodies and routes them through the event provider. I could implement them by hand against the connection point, but the provider already does that, and the extern form stays consistent with the rest of the class. Each name and delegate must match _DParaListEvents_Event exactly. I still need to check that the class's implements list includes that interface. A test should subscribe and then unsubscribe a Changed handler on a live control and confirm it fires. It should also confirm that disposing the class unadvises cleanly.